The hint finder misses available 2x2 square moves when the odd gem sits early in the square's scan order, for example at the square's anchor corner. Three matching gems plus a swappable neighbour should always be offered as a move, so hints and reshuffle checks stay correct.

In the final 2x2 check, each test grid starts `testGridMatchCount` at 1. The inner loop adds one for every later grid that `Tile.CheckSameHit` agrees with. The else branch, which looks for a replacement for the odd tile, only acts once three tiles already agree. So the result depends on visit order. When the odd gem comes before the matching ones, for example at the anchor, the count is still too low when the odd tile is reached, and a real move goes unreported.

I will compute the count up front over the whole `checkingGroup` with `FindAll`. The test grid matches itself, so a full count already includes what the old starting value of 1 stood for. Inside the loop, matching tiles then simply `continue`. I prefer this to reordering the scan because it is independent of order altogether. A test should paint three oranges around an odd anchor with an orange beside it, then assert that `CheckAvailableMove` succeeds and that `helpGrid1` and `helpGrid2` point at the anchor and at that neighbour.